The test suite is unreliable when tests run concurrently. Tests that open windows use Mono's drawing library, which breaks when windows are created on several threads at once. cFormMain also kills every process named agent, which disrupts other tests running alongside. Tests should run one at a time so results are dependable.

Today StartTests, MainWindowTests and SamplingTests share the collection "cFormMain kills every agent". xUnit therefore runs these three classes one after another, but it still runs them in parallel with every other collection. That covers the agent-killing problem only for the classes that carry the attribute. It does nothing about Mono's drawing library, which is not safe when windows are created on several threads at once. Any other test class that creates a form, or any new class without the attribute, can still run alongside these and fail unpredictably.

I would rather not keep widening the shared collection by hand. Instead I switch off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true), with a short comment giving both reasons. The per-class Collection attributes then do nothing, so I remove them from all three classes. The cost is a slower run, which is acceptable. There is no new behaviour to pin down in a test. The check is that the suite passes steadily when run repeatedly.